The maintenance services have to reach the parameter reader ConsultaParametro through a nested Helpers qualifier, and tests written against the Repositorio.Services.Maintenance namespace cannot use it directly. It should be usable from that namespace without extra qualification, so services and tests read service parameters the same way.

Right now this service, probably CleanService since it registers CodigoServico = 2, builds its parameter reader as Helpers.ConsultaParametro. It does this once in the constructor with ctxExterno, and again in CarregarParametros, where it uses the passed BancoContexto when pctx is given and falls back to ctxExterno otherwise. I want ConsultaParametro to sit directly under Repositorio.Services.Maintenance. A using alias in each test would also work, but it keeps the odd nesting and leaves two names for the same class. Once the class moves, every Helpers.ConsultaParametro reference stops compiling. So the other services need the same edit: the one with CodigoServico = 10, and the one with code 3 that uses the parameterless constructor. The pctx-versus-ctxExterno logic and every RetornaValor call stay as they are. Only the type name changes.

The tests should pin down the behaviour through the new name. Constructing the code-2 service should register it and write the default TempoPadraoProcessamento of 15. It should also drop the obsolete logArquivo parameter and reset primeiraExecucao and AtualizarInformacoesServico to false. Calling CarregarParametros with a transaction context must then pick up an updated value such as 7. A second test should check that RetornaValorLista, on a bare ConsultaParametro, inserts its default and returns typed values.